The mail form builds its message list in sections: gifts, dungeon invites, accepted dungeon requests, collection accepts and castle attack logs. Each section has a title, and widgets of one kind are meant to stack below it in arrival order. The panel helper that places a new child after the last existing child of a kind now needs that kind stated by the caller rather than worked out on its own. The mail form has to name the kind for each section so every section stays grouped and ordered under its own title.

In each refresh loop, while a section has fewer widgets than incoming items, MailForm creates a new widget (GiftMessageWidget, DungeonMessageWidget in Request or Accept mode, CollectionMessageWidget or CastleAttackMessageWidget). It then calls _messagePanel.AddChildAfterLastOf with that widget and the section's title as the anchor, and records the widget in the section's list. The call relies on the helper knowing what "last of" means: which sibling type to look for after the anchor so the new widget lands at the end of that run and not just after the title.

The helper in the panel is probably changing to take that sibling type as a type argument. I am choosing to give the type explicitly at every call site instead of leaving it to inference. One reason is that inference may not work if the parameters do not mention the type. Another is that the two dungeon sections share DungeonMessageWidget, so stating the type makes plain that the search runs by widget class while the title anchor separates the Request and Accept runs. In each call the type argument matches the local variable's declared type, so the behaviour should be the same as before as long as the helper stops at the next title or other foreign widget. I still need to check that, because two adjacent sections holding the same class could otherwise bleed into each other.

Other callers of AddChildAfterLastOf elsewhere in the project probably need the same treatment and should be reviewed. A test should fill several sections with more than one item each, including both dungeon modes, then check the panel's child order. Each title should be followed only by its own widgets, in insertion order. It should also cover an empty section gaining its first widget, which should sit directly after its title.